With the null audio backend, a playing sound's position advances but its position callbacks never fire. A task awaiting a position, such as one from UntilPosition, never completes. Callbacks should fire as playback passes their positions, as a real backend's do.

The update loop advances each instance through the Position property, scaled by Speed and the group's TotalSpeed. The loop-wrap and clamp-to-Duration branches also go through it. That setter probably also moves _prevPosition to the new value, so by the time callbacks are invoked over the range from _prevPosition onward, the window is already collapsed and nothing inside it fires. Only the end-of-sound call with Time.MaxValue still fires anything. I will write the p_position backing field directly in all three places, so _prevPosition keeps marking where the last callback pass ended. The setter keeps its meaning for explicit seeks, which should not fire the callbacks they jump over.

I should confirm where _prevPosition is advanced after the callbacks in the non-stopping path, since that now carries the whole range. A test should start a ten-second sound at 2.0 and wait on UntilPosition(2.001). After a short sleep and HandleEvents, it should check that the position passed 2.01 and the task completed.